The boot test runs the engine, game, host and server in the test process, and their state is static. Whatever one boot leaves behind carries into the next test, so a second boot test in the same run would not start clean the way a real app launch does after Unity's domain reload. Each test should get a fresh start, and the boot-to-lobby check should stay short and readable.

Right now BootReachesTheLobby builds a GameHost itself. It boots on a temporary save folder, waits 5 seconds, and checks Brain.FullyLoaded along with the lobby screen text. In a finally block it calls EngineLoop.Quit, stops the server and deletes the folder. That cleanup only covers what the test knows about. Static fields in the engine, the game, the host and the server stay loaded in the assembly, and disabling parallelization only keeps tests from overlapping. I could try to reset every static by hand, but that is fragile and would miss things.

My plan is to load fresh copies of the Tests, Game, UnityEngine, Host and Server assemblies into a collectible AssemblyLoadContext. I resolve the test body there by its metadata token, run it, and unload the context afterwards. For that to work the body has to be a static method. A TargetInvocationException must be unwrapped so that assertion failures come through as they are. The boot and teardown move into a disposable Game helper used with a using statement, so the temp-folder cleanup still runs when an assertion fails. The test should still assert that Brain.FullyLoaded is true, that ChinaSun is in the grid, and that the credits read 100,000. The attribute comment needs rewording too.